The bindings class for MainPage is tagged with WinRT exposed-type details that belong to MessagePage, not MainPage. Interop metadata for MainPage's compiled bindings therefore points at the wrong page's vtable details, which can break or confuse WinRT projection at runtime. MainPage's bindings should reference their own type details.

Inside the Police.Client.Views namespace, the private partial class MainPage_obj1_Bindings implements IComponentConnector and IMainPage_Bindings. Its WinRTExposedTypeAttribute names Police_Client_Views_MessagePage_MessagePage_obj1_BindingsWinRTTypeDetails. That is the details type for MessagePage's bindings class. It looks like content for one page ended up in another page's file, so the WinRT runtime would describe MainPage's connector using MessagePage's vtable information.

The fix is to point the attribute at Police_Client_Views_MainPage_MainPage_obj1_BindingsWinRTTypeDetails, which follows the same naming pattern as the class it decorates. I leave everything else in the class alone. I still need to check that this details type actually exists in Police_ClientVtableClasses. If it does not, the build fails, and regenerating the bindings output is better than hand-writing the type. MessagePage's own file should also get a quick look for the mirror-image mix-up. A test should load MainPage, confirm its bindings connect, and confirm that casting the connector to IComponentConnector works through WinRT.